The safety-valve elements table in the archive still uses the old database and table identifiers, and the old viewer-command names. The rest of the archive tables (valves, photovoltaic panels, air-handling units) now follow a per-archive database plus a generic "elements" table. This one no longer fits that scheme. It should point at the safety-valve archive's elements table for its columns and its detail and insert dialogs. New elements should be tied to their group through the page field. Its context commands (image, notes, data sheet, schema) should open the matching viewers again.

This class builds the grid for safety-valve elements. It passes `EcDitte.eArcDB.essenzialiArch` and `EcDitte.eArcTable.ElementiValvSicur` to the base constructor and again to `createCols`. It also passes `essenzialiArch` as the archive to both `frmDettagliElemento` calls, the detail one and the insert one. The sibling tables have moved to a different pairing. Valves use `eArcDB.Valvole` with `eArcTable.Elementi`, and their GIRI sub-table uses `eArcTable.Dettagli`. Photovoltaic panels use `eArcDB.PannelliFoto` with `Elementi`, and air-handling units use `eArcDB.UTA` with `Elementi`. The database identifier now names the archive, and the table identifier names the role inside it. I want this class on the same footing, so it becomes `EcDitte.eArcDB.ValvoleSicurezza` with `EcDitte.eArcTable.Elementi`, used the same way everywhere the class names its own table.

The insert path needs the same alignment. Right now it presets `newRowData(EcDitte.eArcValvSicTi.idGruppo)` with `vintIDGruppo` before the dialog opens. The valves table links a placeholder row to its group through `Pagina`. The panels table now writes the group into `eArcPannFotTi.Pagina` instead of `IDGruppo`. So I set `eArcValvSicTi.pagina` here. The key still goes into `codice` as it does now. I should check that `pagina` exists in `eArcValvSicTi` and that `mobjCaratterizzazione` maps it to a real column. Otherwise the dialog would open with the group missing.

The context commands in the view-command handler use names I am moving to the set the other tables should share. The image case goes from `ImageViewer` to `IMG`, and notes go from `AltraTabella` to `Note`. The data sheet goes from `PDF` to `Scheda`, and `schema000` goes from `graphSchema` to `Schemi`. The image case also changes the table name it hands to `StandardViewCommands`. That is currently `DataBase.TrovaTabella(EcDitte.eArcDB.immaginiArchivio).Name`, and I am changing it to a lookup on `EcDitte.eArcTable.Gruppi`. Before relying on this, I still need to check which overload of `TrovaTabella` takes a table identifier alone, and what name it returns for the image viewer. The environments case keeps `Ambienti` and `esplicitazioneAltroAmbiente` as they are.

I am keeping the rest of the class as it is rather than restructuring it. The read-only handling stays: the detail dialog opens and counts as committed only on OK with `Not DataBase.ArcReadOnly`. The choice between `DettagliValvano` and `DettagliUtente` based on `DataBase.Valvano` also stays. In the insert flow, values are saved first and then shown. The `k` case still reads each value with a fallback of 0, and only `schema000` gets a viewer command. `Schema02` and `Schema03` still fall through with no action. I am not adding cases for them here, because that would change behaviour beyond the rename.

Other places probably need a look. Any other code that still names `essenzialiArch`, `ElementiValvSicur`, `immaginiArchivio` or the old command names will break once those names go away. That includes `frmDettagliElemento` itself, which has to recognise `ValvoleSicurezza` as an archive kind. The `Select Case` inside `StandardViewCommands` also needs checking, to confirm that `IMG`, `Note`, `Scheda` and `Schemi` lead to the same viewers the old names did.

For tests, I want to check four things. Constructing the table should resolve the same physical table name that `createCols` builds its columns from. Opening the detail dialog on a read-only archive should never report a change. The insert should start with `codice` set to the new key and `pagina` set to the group id. Each context command should dispatch to the expected viewer kind, and the image command should carry the table name the viewer actually opens.